The doc comments on the domain entities still point readers to planning documents and delivery stages, such as section numbers of a mail-module plan, ADR labels and "Slice N" tags. These references are stale outside the planning context, so the comments should describe only the entity itself.

Right now the summary on `MailMessage` says the class is a mail-module message with no separate Inbox/Sent and that `Direction` carries the direction. It also cites a section of PLAN_MODUL_POCZTA.md. The summary on `ExternalParty` cites another section of the same plan. Sibling entities carry the same kind of references: `ContractMailSender`, `MailRejectReasons` and `ContractAccessGrant` with its `AccessKinds` comments. Once those documents and stage numbers fall out of use, the references say nothing useful to a reader, so I remove them from all of these files together.

For `MailMessage` I keep the meaning of each sentence and only strip the citation. In the class summary I turn the citation into a semicolon so the sentence still reads correctly. Types, members and values stay as they are, so behaviour does not change. No test applies, and the only requirement is that the project still builds, because only comments and line layout change. Other entities may still carry similar tags, which probably need a separate search.